The Codesys module page in the I/O configuration dialog has no way to see what the server currently reads for the module's signals. Other driver module pages already offer a Diagnostics tab for this, but Codesys modules lack one. Users need that tab on the Codesys module page, showing live values for the selected module. While the tab is open, the page should poll only the diagnostics data and show the replies there. When another tab is selected, the page should behave as it does today.

Today iomCodesysModulePage only sets up the symbol browser and subscribes to CodesysSymbolsChanged. Module selection (iomax), tab setup (iomag), diagnose request registration (iomar) and reply handling (iomac) all go through iomSymbolModulePage unchanged. The CodesysDiagControl exists in qualelia.Driver.Controls, but nothing in this page creates or hosts it. I am also switching its request type to CodesysModDiag, so that its polling is for module diagnostics.

I add a field typed as the IDiagnoseControl interface and create it in the constructor, docked to fill. After base.iomax I hand it the current module (iomcz). In iomag I create the TabPage once and add it only if iomcv.TabPages does not already contain it. That check matters because iomag can run again, and a blind Add would produce duplicate tabs. I could have made the control a special case in the base page's request logic. It is more local to override iomar and iomac here: when diagnosticsTab is selected, only the control's requests get registered and replies go to HandleReplies. Otherwise both calls go to the base class. The null check covers the case where iomag has not run yet. The control needs the page to re-register requests when its tab changes. A small extension maps OnTabSelectionChanged onto iomjl.ioml, as the other diagnostics pages do.

A test should cover several things. Selecting the Diagnostics tab must route requests and replies to the control and nowhere else, and switching away must restore base behaviour. Repeated iomag calls must not add the tab twice. The module passed to the control must follow the selection.